A bar snapshot (IsAggVolume) that arrives for the same slot as a bar a live trade opened currently overwrites that bar's open with the kline's open. The open is wanted fixed once the bar exists, so the open a strategy already saw never shifts afterwards.

When a tick lands in the last bar's slot and is a snapshot, the update path does more than move high, low and close. If the last bar is not IsAggVolume and tick.t equals last.t, it also sets last.O to tick.O. The reason was that a bar a live trade opened should open at its kline's open, the first trade of the slot. That is the only place an update ever touches the open. A chart can hand a bar to a strategy before the snapshot arrives, so this rewrite probably lets the open change after it was delivered. I will drop the branch so snapshots only merge high, low, close and the volume sum. I will also trim the summary sentence that promises this open adjustment.

The existing test placed the trades in a minute later than the current one, so its expected open probably came from that snapshot rewrite. I will change it to wait until the clock is in the first half of the minute under way, then put the 103 and 105 trades a second or two into that minute. The loaded history then covers them and the bar still opens at 103 with no snapshot help. The test should pin that open and that a strategy added to the open chart gets each bar once. The wait loop keeps the check away from minute boundaries.